The tenant job queue's enqueue method now takes its parameters under the names dedupKey, action and ct. The event replay processor still calls it with the old named arguments jobKey, work and cancellationToken, so it no longer compiles. It needs to match the current signature so replay jobs are queued again.

The replay processor calls _tenantQueue.EnqueueAsync from two places. The first passes linkedCts.Token. The second runs inside a callback and passes the ct it receives. Both use named arguments: tenantId, jobKey, work and cancellationToken. The queue's parameters are probably now called dedupKey, action and ct, because the tenant outbox processor is being updated to those names in the same way. Named arguments only bind by name, so the old names break the build. Switching to positional arguments would also compile, but the names make clear that ReplayJobKey is the key that keeps the same job from being queued twice. So I keep named arguments and only rename them.

Nothing changes in what the calls do. ReplayJobKey, DrainTenantAsync(tenantId) and the two tokens stay as they are. Any other callers of EnqueueAsync still need a look. A test should confirm that a second replay for the same tenant is deduplicated under ReplayJobKey and that cancelling the token still stops the enqueue.